The switch statements in the generated attribute lookups, getFieldAttribute-style methods and getClassAttribute, write every case label with redundant parentheses, as in case (XmlManagedMsg.AttributeEnum.IM_DataMember). This is noisy and departs from ordinary C# style, and it appears across many message classes in the PrireVio namespace. The labels should be written plainly, without the parentheses, while every lookup keeps returning exactly the same attribute objects as before.

Right now each switch on attributeName in these lookups labels its cases with a parenthesized constant, for example case (XmlManagedMsg.AttributeEnum.IM_XmlElement) or case (XmlManagedMsg.AttributeEnum.IM_XmlRoot). The compiler treats a parenthesized enum member as the same constant, so behavior is correct. The parentheses are only clutter, and they make the generated classes inconsistent with the rest of the code. In this file that covers the field lookups for ids 1678391 and 5962162 and the class lookup, which answers IM_DataContract, IM_Serializable and IM_XmlRoot.

The edit is purely syntactic. I strip the parentheses from each case label and leave everything else as it is: the returned attributes, the element names, the Form and Namespace settings, the comments, and the null fallbacks. I am not regenerating the files or merging identical branches. Either would widen the change and risk altering which attribute objects come back, and the messaging layer reads these objects instead of using reflection. The same pattern shows up in many sibling message classes, and they use several different enum spellings, such as IM_XmlElement and XmlElementAttribute. Each file keeps its own names. I only remove the parentheses, so no enum member is renamed.

Since the meaning cannot change, the build is the main check. A quick test could still confirm that getClassAttribute with IM_XmlRoot returns an XmlRootAttribute named "CVModels_LaptopPlanRetention". It should also confirm that a field lookup for a member the field does not carry still returns null.